The cloud-backed service does not yet cover the full service surface that the WCF layer expects. It has no sorting operations, no way to replace an existing file's contents, and no way to replace an item's image. Clients need to be able to upload new file content or a new image to an existing cloud item. Sort requests should get a clear "not allowed" reply.

Several members that the service contract probably requires are still missing from this class. Sorting is the easy part. The cloud backend exposes no sort keys, so SortCustom and SortByKey both return Response.NotAllowed instead of pretending to succeed. That matches how the new Facebook service handles the same operations.

Replacing content is the real work. For UpdateFileStream and UpdateImage I call CheckPath first, as Rename and the other methods here do. Then I build a URL from the configured UpdateFileStreamUrl or UpdateImageUrl, appending the last path segment as the id plus the current culture. The file name gets escaped with Uri.EscapeDataString, and a null name becomes an empty string. The stream goes through Helper.UploadOffset, which sends it in fragments, with the existing UploadOffset_Callback handling each reply. I pass a fresh CookieContainer; whether that is enough for the server to tie the fragments together still needs checking.

The config must provide both URLs. Each base URL is joined with a leading "&", so it probably already contains a query string. Tests should check the URL format, the escaping of names with spaces or ampersands, and NotAllowed from both sort methods.